Two test fixtures each build their own wall picture in a temp file, open it, and drag out the 2 m x 1 m reference by hand. The copies differ only in the windows drawn and the temp file name. They should share one way of opening the wall picture with its reference, and the test that registers a measured wall result should use it. Then the fixture setup has a single source and cannot drift apart.

Right now MeasuredWall draws a 1200 x 900 white bitmap with a red 200 x 100 reference and a blue wall, saves it as TORDAFEN-jobs-d.png, switches to changeDrawingToolStripMenuItem, opens it, clears IsCursorNearOfPoints, selects the scale rectangle (100,100)-(300,200), and only then does its real work: it selects the measuring area (400,300)-(1000,800) and registers the result. The other fixture's OpenWall does the same setup with two extra windows. I am moving that setup into a public OpenWall on the driver that takes the answer callback for dialogs and an optional mode. Both fixtures can then call main.OpenWall(Answer). The shared picture includes the yellow and green windows. That should not matter here, because MeasuredWall measures the whole (400,300)-(1000,800) rectangle regardless of its colour content. Probably worth a glance that nothing in this fixture relies on the picture having no windows.

The reference still has to come out as 2 m x 1 m. In this fixture the scale dialog is sized by Answer, so passing Answer into the shared helper keeps that. The helper deletes its own temp file, so the File.Delete at the end of MeasuredWall goes away. The image, Graphics and Path usings in this file may become unused; I'll check before trimming them. The existing tests that register and deselect the result row should pass unchanged; they are the check that the reference size and selection survive the move.